The test fixture OdbcFixture claims to implement IDisposable, but its Dispose method is empty and cleans nothing up. That is misleading noise for anyone reading the tests. It should stop pretending to own disposable resources and stay just a plain fixture that sets up the test tables.

OdbcFixture builds the test tables in the MariaDB database behind the BackEndTest DSN, and it holds a readonly SQSConnection plus a Blob25 byte array. Its setup code opens commands, binds parameters with AddWithValue and runs ExecuteNonQuery inside a using-style block, so those resources are already released there. The Dispose method has an empty body. The IDisposable declaration therefore gives nothing. It only suggests that teardown happens when none does. Rather than put real cleanup into Dispose, such as dropping the tables, I'm removing the interface and the empty method together. Nothing disposes anything today, so behaviour doesn't change.

The test framework probably builds the fixture through a class-fixture interface. It calls Dispose only when the type implements IDisposable, so dropping the interface is fine. Still, I should grep for any code that casts to IDisposable or wraps OdbcFixture in using, because that would stop compiling. No new test is needed. The existing ODBC tests should simply still build and pass.